The reports page loads every preventive order in the chosen date range, whatever the search text, status or user filters say. The report should honour those filters, as the preventive order list does, so totals and rows match what the operator asked to see.

Right now ReportesModel builds orders by fetching every PreventiveOrders row whose CreatedUtc falls within the from/to range, and nothing else. The page has Buscar, Estado and UserKey inputs, but the query never uses them, so the report ignores them. The sale lookup and the work that follows only see whatever this query returns, so they follow along without other edits.

PreventiveSearch.Apply already turns Buscar and Estado into a filter, probably for the order list. I'll wrap the date-filtered query in that rather than repeat its rules here, so both pages treat search and status alike. UserKey gets its own Where, applied only when it isn't blank, and trimmed so stray spaces don't empty the result. Everything stays an IQueryable until ToListAsync, so the filtering happens in the database. A test should check that a blank UserKey leaves results unfiltered, that a padded key matches, and that Buscar and Estado narrow the report the same way they narrow the list.